NetChart's XML settings save/load has three related problems. SaveXML crashes when the custom X-axis labels are not strings, such as integer years. If SaveXML throws partway through, it leaves the output file open, so the next save to the same path fails. LoadXML restores the axis type onto the axis but the chart's own AxisType still reports the old value. Saving and reloading a chart should round-trip cleanly in all three cases.

Right now SaveXML opens an XmlTextWriter on the file before it builds anything. It closes the writer only after myXmlDoc.WriteTo succeeds. If WriteTo throws, for example on a title containing a lone surrogate character, Close never runs, and the file handle stays open until the writer is finalized. My fix is to build the whole document first and then write it inside a using block, so the file is opened only for the write and is released on every exit path. A try/finally would work too, but using is shorter and means the writer cannot be touched before the document is ready. The label loop casts each AxisXLabels entry with (String), which throws an invalid cast error for boxed ints. Calling ToString() covers strings and any other value. A null entry would still throw, but that is not the case I'm fixing.

In LoadXML, the switch sets this.axis.AxisType, but the chart's axisType field is left behind, so the chart's AxisType can report a stale value. I'll sync the field straight after the switch. Tests should check three things: a saved and reloaded custom-axis chart reports AxisTypeCustom; int labels round-trip and render the same; and a failed save followed by a good save to the same path succeeds and loads the right title.